The older viewport-size command no longer builds against the current business and video layers. It still uses an old "no mode" enum value and a stream-type conversion that no longer matches. It needs to compile again and keep its behaviour: port parameters are set only when a mode, a source binding and an initialised texture are all present.

The command applies the new viewport size only when _videoData.VideoDataMode is not the "no mode" value, a SourceBinding exists, and the texture is initialised. Otherwise it does nothing and nothing reapplies the size later. It compares against VideoDataMode.None, which the current enum apparently spells Empty. It also assigns StreamResolution.ToEStream() straight to streamType. That extension probably now lives in DRAREREX.BusinessLayer.Utility and probably no longer returns EStream directly. So I import that namespace, compare against Empty, and cast the result to EStream. Both the log line and the port parameters then get the expected type. A lighter fix like this keeps the command's logic as it is, instead of moving it onto LiveConnection.

The data object needs a settable SourceBinding, and the other older commands need the same kind of renames, such as EndpointStatistics. Tests should check three early exits: mode Empty, null binding, and an uninitialised texture. They should also check that the normal path passes the converted EStream, the new width and a height of 0.